The User module currently opens with an empty menu, so an ordinary user can't reach the per-asset RFID readings report from navigation. The module should list a "Rastreamento" group with a "Leituras por ativo" entry, and the report page should show its breadcrumb and title.

Today the User module in the screen registry is created with no groups, so switching to it via ChangeCurrentModule renders no menu items. The navigation test even pins that down by asserting the page has no "<li>". The TrackPerAsset screen already exists, and its page is reachable by URL, but nothing in the menu links to it. I'm registering a "User.TrackPerAsset" group in the User module and loading the screen through Loader.LoadScreenFromResourceFile with the same isTicketAdmin/isTicketWorker flags the other screens use. That keeps the screen's resource file as the source for its label and description instead of hard-coding menu text.

The navigation test's old assertion no longer holds. It should now check that the User module shows the "Rastreamento:" group heading and the exact anchor to /UserTrackPerAssetTrackPerAsset, with its title and text. It should also confirm that the admin users link doesn't leak into this module. On the page side, the ajax test should request the bare route rather than /Index and check the breadcrumb and the screen-title heading. That proves the screen now gets its group context. The group label text still needs a look in the resource files.